In the "list_recognized_source_plans" handler of RecognizedSourcePlanCommandService, a local variable copies the incoming request and is used only when building the result envelope. This is needless indirection that makes readers wonder whether the envelope differs from the request. The handler should use the request directly, with no change in behaviour.

Today the "list_recognized_source_plans" case sets a local `current` to `request`. It then parses the payload as `EmptyLocalRequestDto` so that a malformed body fails the same way as in other commands. It checks that the document exists through `_reviews.GetDocumentAsync` on `request.Scope.Id` and returns `Missing(request)` if it does not. After loading the plans it passes `current` to `LocalEnvelopeFactory.Result`. The alias is never reassigned and points to the same object, so it adds nothing. The rest of the case already uses `request`, so the result call stands out as the only odd one.

I'll remove the local and pass `request` straight to `LocalEnvelopeFactory.Result`. That matches how the other branches and the related services build their envelopes. Nothing else in this case needs to change: the payload read, the missing-document path and the plan summary mapping all stay as they are. Existing tests that check the list result echoes the request's envelope details should keep passing without edits.